The web mailbox pages now reach the API's exchange/mailboxes routes through their service client, but nothing tests that path from start to finish. Today the tests cover the mailbox-database page against the in-process API, and the mailbox pages are not exercised at all. We need tests that drive ExgMailboxController the way its forms post, against the real API on a recorded Exchange server. They should check that adding, listing, refusing a duplicate address, send-as, forwarding, litigation hold, disabling and deleting all work, so a mismatch between page models and API routes is caught.

The test file already has a pattern for the web pages. A page object derived from WebPage signs in a controller, calls its actions, and reads back the ViewResult or JsonResult. The test runs under FakeApi.InProcess with the token from a RecordedExchangeServer base, using the ConfiguredAgentsFixture. The database test does this for mailbox databases, and I want the same shape for mailboxes. The mailbox service client now maps the page models onto exchange/mailboxes routes. AddMailbox posts UserName (falling back to Name), DomainName, Password and MailboxType. EnDisableMailbox sends the inverse of isDisabled as MailboxAccountStatus. GetExgMailboxById returns a failed OperationResult when the API finds nothing. Each of these translations can go wrong quietly, so a test has to go through the controller rather than the client alone.

I'll add a class ExgMailboxPagesTests with a "exgweb-" prefix for its records. Inside it goes a nested MailboxesPage. Its Add method fetches the add form from the GET action and fills in the nested ExgMailboxModels.Mailboxes, because that is what the form binds. It then posts the form and returns the AddMailboxResultModel's status and message. List reads the recipients view for an organization and projects EmailAddress. Change posts send-as, forwarding and litigation hold, then reads the settings and hold pages back. Reading back matters, because a save can report success without the API storing anything. DisableAndDelete disables the mailbox and reads IsDisabled through the client, which checks the MailboxAccountStatus inversion. It then deletes and checks that the read now fails. Id looks a mailbox up by name through SearchMailboxes, since the add result carries no id.

The first test adds "eve" and expects a Success prefix. It adds the same address again and expects Failure, and the API's message comes along in the string. The list should be exactly "eve@" plus the domain. I assert the list after the failed second add so a duplicate that slipped through would show up. I use StartsWith rather than the full message, because the API's wording can change.

The second test adds "fay" and "gus" and changes fay. It grants send-as to gus, forwards to desk@example.org and enables hold, expecting "True True True | desk@example.org True". To check that send-as reached the API in the right shape, I call the raw GET send-as-permissions route with the base class's Send and Body helpers. I assert that the single ExchangeRecipients entry's EmailAddress is gus's address. Single() needs System.Linq, so that using is added. Then disable-and-delete should give "True True True False". The last False comes from the failed read after deletion.

There are a few edge cases. Each test cleans up its mailboxes at the end so records don't leak into other tests on the same server. gus is deleted as well even though only fay is asserted on. The casts to StatusModel assume the controller's JsonResult data is that type. The mailbox controller and client are expected to use StatusModel for these actions, but the controller actions still need a look.

Other things must be in place for this to compile and run. The models (ExgMailboxModel, UserMailboxRecipientsModel, ExgMailboxLitigationHoldModel, UserMailboxSettingsModel with Forwarding) are needed, along with the client methods for send-as, forwarding, hold and settings. The controller actions also have to accept these signatures, and I still need to check that each of them exists.